The chart placement code works out anchor positions and widths by adding up sheet column widths. It adds the offset converted from EMUs to points (divided by 12700), but the column width it uses is ambiguous: the column format's plain `Width` is being split into explicit pixel and point widths. Chart positions, widths and the anchor indices set from them need to stay in points so charts land where they are placed.

The getter adds `Columns[index].Width` for every column before `xEndIndex`, then adds `xEndOffset / 12700d`, which turns an EMU offset into points. The setter walks columns, adding widths while the running sum plus the next column is below the target, to find `xEndIndex`. The width property and its setter follow the same pattern for `yEndIndex`, measured from `XPosition`. All of this assumes column widths are in points. Elsewhere `IColumnFormat.Width` becomes `WidthInPixels` (a `uint`), and the column's point width becomes `WidthInPoints`, which other code such as the sheet loader and track code now uses. If I only followed the interface rename here, I would be adding pixels to points and anchors would drift.

So every column-width read in this class should use `WidthInPoints`, in the getters and in the `while` conditions and bodies alike, so that the search and the sum use the same unit. Converting pixels to points locally would duplicate logic the column already holds. The setters' loops have no upper bound on `index`, so a target past the last column relies on how `Columns` handles out-of-range indices. That is unchanged and probably worth a look. A test should set a position or width in points on sheets with uneven column widths, then read it back. It should check that the index and remainder round-trip, and that the width equals end minus start.